The wiring report does not build. It compares a device's DeviceClassType with a uint cast of the DRP class, but the property now returns the DeviceClass enum. The DRP checks need to compare against the enum value so the report compiles and keeps its behaviour.

In two places the wiring report compares modularPanelDevice.DeviceClassType or device.DeviceClassType with (uint)DeviceClassType.DRP. The first is the unassigned-controller branch, where a non-DRP device gets an empty row from AddEmptyDataRow. The second is the subtotal row, where a DRP device gets the Global Prism 3-channel dimmer ballast string as its model number. The property now returns 029's DeviceClass enum, so comparing it with a uint no longer compiles.

I'll compare directly with DeviceClass.DRP. Dropping the cast and keeping DeviceClassType.DRP would probably also work, since a global alias maps DeviceClassType to DeviceClass. I'd still rather name the enum itself, as the related files do. The conditions stay the same: != in the first place and == in the second. A test should check that a non-DRP unassigned controller still gets an empty row and that a DRP subtotal row still carries the dimmer ballast model string.